When empty text or unparsable text is converted to a non-nullable DateTime, the converter spells out the fallback date as a hand-built 1 January of year 1. Intent should read directly as "minimum date" and stay consistent with the documented behaviour. The fallback value itself must not change.

In the date branch of the conversion, two spots fall back to a date built by hand. The first is empty text when the target is not nullable. The second is a non-nullable target where DateFunctions.ParseDateTime returns no value. Both construct new DateTime(1, 1, 1). The comment already says the empty case gives DateTime.MinValue, so the literal only restates that value in a less readable form. Replacing both with DateTime.MinValue names the intent. It keeps the result identical, because MinValue is midnight of 1 January, year 1, the same date and time the constructor produces. The nullable paths still return null or the parse result unchanged.

This is a readability cleanup, in line with swapping magic numbers for named values elsewhere. Nothing else in the method needs to move. A test should confirm that empty strings and unparsable strings converted to non-nullable DateTime equal DateTime.MinValue, and that nullable targets still yield null for empty input.